In the routine that downloads super/system log records (CMD_SLOG_GET), the second output of RecExeResult is stored in a variable named `Except`. It reads like an error or exception flag, but it actually holds the record count used to size the buffer. Give it a name that says what it holds, so the code is not misread when it is maintained.

Right now the method sends CMD_SLOG_GET and then calls RecExeResult(ref retVal, ref Except). It takes the second value as the number of records in this batch. It multiplies that value by the struct size, which comes from SLOG_INFO or the ZD29XX variant, to get iTotal and allocate byData. On ZD29XX it also sends that value back as a 4-byte Int32 through SendData. So "Except" is a count, not an exception indicator. Anyone reading the `retVal != 0` check next to it could easily assume it flags a failure. Naming it retTimes matches the existing retVal/retCommand naming and reflects what RecExeResult hands back.

This is a pure rename. The type stays ulong, and the casts to int and Int32 and the arithmetic stay the same, so behaviour does not change. I'll update every use inside this method: the RecExeResult call, the iTotal calculation, and the byCount conversion. I should search the rest of the method for any other reference to Except that I haven't touched. A build plus an existing download run should confirm that record buffers are still sized identically.